In the `UpdatePart` RPC handler of `PlayerManager`, the parameter carrying the incoming player's name is called `myName`. That reads as if it were the local player's own name, even though it is the name sent by whichever player the RPC concerns. Rename it so the name-change and join logic reads correctly. Behaviour should stay exactly the same.

`UpdatePart` runs in response to a remote call. It first returns early unless the sender owns the player with the given id. It then passes the supplied name through `CheckName`, looks up the old name and stats, and announces either a name change or a join through `chatPanel`. Finally it rebroadcasts everything via the buffered `UpdatePlayer` RPC. The parameter `myName` suggests the local player's name, which is misleading in a handler that processes names from any client. Calling it `playerName` says what it actually holds. I'm also avoiding a name like `newName`, since `CheckName` already uses that for its own argument and the value is not always new (the join case).

This is a pure rename inside one method, so every use has to change together: the `CheckName` reassignment, the comparison with `oldName`, both `chatPanel` calls, and the `UpdatePlayer` arguments. I should check for leftover references to `myName`. I should also check that the body doesn't already declare a local called `playerName`, since that would clash. Unity RPCs match by method name and parameter types, not parameter names, so callers are probably unaffected. Beyond compiling, there is nothing new to test. Existing join and name-change behaviour should be unchanged.